In the camera preview sizing code, the local that holds the factor for fitting the camera resolution into `borderPreview` is named `indicatedHeight`. It is not a height. It is a unitless scale ratio, and it is applied to both width and height. The misleading name makes the preview-fitting math harder to read and easier to break. It should be renamed to say what it is, with no change in behaviour. This belongs with a wider pass fixing misnamed identifiers across the code base.

Right now the method takes the selected `ResolutionStrings` from `comboResolutions`. It computes `Math.Min` of the border's actual width and height, each divided by the matching resolution dimension. When the rotation angle means the image is turned, it swaps the resolution's Height and Width. It then multiplies each resolution dimension by `m.M11` and by that factor and subtracts 3 to get the preview width and height. The factor is a uniform fit-to-box scale, but it lives in `indicatedHeight`, a name suggesting a pixel height. Someone reading `res.Resolution.Width * m.M11 * indicatedHeight` could easily think width is being multiplied by a height. I'll rename it `scaleRatio` in the declaration and at all six uses across both branches.

This is purely a rename. The `Math.Min` arguments, the swapped orientation branch, the `m.M11` factor, the `(int)` truncation and the `- 3` stay exactly as they are. The variable is local to this method, so nothing outside it should depend on the name, though a quick search for `indicatedHeight` elsewhere is worth doing. The same cleanup pass renames `_showCameraPerview` and `_stretchEnhanceImage` in the view model and buffer variables in the PDF writer. There is no new behaviour to test. A sensible check is that the preview size for a fixed border size, resolution and rotation is unchanged, in both the normal and the swapped orientation.